In the country-lookup loop, where TARA_DOM is replaced by the abbreviation of the first matching nationality, a throwaway local variable holds the value for a single assignment. This adds clutter. The goal is a tidier loop with identical behaviour, so that readers see directly what ends up in TARA_DOM.

Right now each row's TARA_DOM text is matched against nationalitatiTable with a LIKE filter, quoting single quotes. If at least one row matches and TARA_DOM is not empty, the ABREVIERE of the first match goes into a local `tara`, which is then written back into TARA_DOM. The local has no other use, so I'll assign `nationalitateRows[0]["ABREVIERE"]` directly. Behaviour does not change. The guard stays the same, the no-match case still keeps the sheet's original text, and NUMESIPRENUME is still built the same way, trailing space included when PRENUME is missing.

This is a readability cleanup, in the same spirit as folding the DataSet construction into an initializer in the neighbouring provider. I'm not touching the matching logic, and I'm not touching the empty-string check that runs after the Select. A test should confirm that TARA_DOM gets the first match's abbreviation and that it keeps its original text when nothing matches.